The profile-creation code that reads and writes the profile grid wraps every cell access in an explicit cast to System.Windows.Forms.DataGridView, even though the grid field already has that type. The extra casts make the VID and frequency logic hard to read and review, especially where one line reads, compares and writes the same cell several times. I want these accesses written plainly, without any change in behaviour. The same cells must be read, parsed and written in the same order, and the log output must stay the same.

Today each profile routine reads the VID ceiling from the grid's VID column. The routines differ in which cell they use: the first two use rows 0 and 1 of column 2, and the ALL (AVX) path uses rows 1 to 4 depending on ccdCount. Each routine clamps or sets its voltage from that cell, writes the results back, and logs frequencies by parsing the cells it just wrote. Every one of these accesses goes through a cast like ((System.Windows.Forms.DataGridView)this.profileGrid)[col, row]. The cast adds nothing, because the indexer is already on the field's own type. It roughly doubles the length of lines that already hold long.Parse, ToString and a comparison.

I will rewrite each access as this.profileGrid[col, row]. First I need to confirm how profileGrid is declared. If it is a plain DataGridView, the cast is a no-op and the indexer binds the same way. If it is a subclass, I have to check that the subclass does not hide the two-argument indexer with its own member. Without the cast, such a member would be picked instead, and that would be a real change in behaviour. I expect a straight DataGridView, but I will look before relying on it.

I keep this to removing the casts only. I could also pull each parsed cell value into a local, or add a helper that reads a cell as a long. The code invites that, since the clamp reads the same cell twice. That refactor would change the order and number of reads. It would also touch how exceptions leave the block, and I want this change to be obviously equivalent. Parsing stays exactly as it is: long.Parse in most places and int.Parse in the autoVid comparison. A non-numeric or empty cell still throws at the same point, and the existing catch still resets the tuning state, as the comments describe.

The edge cases come down to keeping every index pair identical while I shorten the lines. The ccdCount == 2 branch uses row 3 for the clamp and row 4 for the manual VID and the stored results. The single-CCD branch uses rows 1 and 2. Any other CCD count with autoVid off leaves voltage at 0. The frequency offsets of 100 and 125, and the CCD2 column 4 writes, must survive untouched. Because the log reads each value back from the grid, a typo in an index would show up only as a wrong log line, so I will check every pair carefully.

The same redundant casts appear in the related tuning routines and form code: DataGridView casts on the grid there as well, a Control cast on the profiles button, and double casts around Enumerable.Sum of the thread loads. I will clean those up in the same pass so the style stays consistent. For each one I will check that the operand already has the target type, so that arithmetic and comparisons keep the same numeric type. In particular, Sum over ThreadLoads must already produce a double for the load comparisons to stay unchanged.

A build plus a behavioural check should pin this down. The check seeds the grid with known numbers, runs a profile with autoVid on and then off, and asserts which cells hold the VID and frequencies afterward. For example, CCD1 should end up as the tuned frequency minus 100 in the first routines, and minus 125 in the AVX path at row 2 or row 4 depending on CCD count. The check should also assert the matching log lines. A second check puts a non-numeric value in the VID cell and confirms the run still falls into the reset path.